The dealer order maintenance form in QUADEDOR.Sal no longer builds against the updated shared SOLRIFEN UI framework. The workflow helpers now live under a different namespace. Several toolbar-button and container-state names have changed, and the workflow freeze and unfreeze calls have a different signature. Once the framework brings its own LabelText into scope, the plain LabelText reference becomes ambiguous. The form needs to compile against the new framework and behave as it does today: refresh, header-before-lines save, the unsaved-changes guard, and freeze/unfreeze state updates. Other forms in the same projects need the same treatment.

Today the form imports the workflow helpers from SOLRIFEN.UI.Common.NORLAVEX.WorkFlow. The toolbar switch retrieves the master list on ToolButton.Query. Save checks CurrentRowState and SlaveryRowState against ContainerState.Add or ContainerState.Modified, saving the header in preference to the lines. The pre-action guard in the AcceptText path blocks with message "10742" when either state differs from ContainerState.None or the child grid has modified rows. Freeze and unfreeze pass a freshly built extraInfo dictionary by ref into WorkFlowProxyCommon. All of these names and that ref parameter belong to the old framework surface. After the upgrade the helpers sit under SOLRIFEN.UI.Common.TDS.WorkFlow. The buttons are ToolButton.Refresh, and the states are ContainerState.Modify and ContainerState.NotModify. Freeze and UnFreeze declare extraInfo as out. That is why the file breaks.

I am mapping each old name directly onto its new counterpart rather than adding a local shim or enum aliases. A shim would hide the framework's real names from future readers. The sibling forms are being converted the same way, for example Retrieve to Refresh, AddNew and BSAdd to Add, and edit modes to AnyEdit and NoEdit, so consistency argues for the direct rename. The new namespace import probably brings in a type named LabelText that clashes with QUADEDOR.Global.LabelText. A using alias pins the form to the QUADEDOR one, matching what the other forms do. Renaming the call sites would be the alternative, and it touches far more lines.

Edge cases deserve care. I am assuming NotModify has the same meaning None had, a clean row, and that Modify matches Modified. If that assumption is wrong, the guard would either block every action or let unsaved edits through. I should confirm against the framework's enum before relying on it. With out, the callee must assign extraInfo, so the local new Dictionary becomes dead. It is harmless, though, and I will leave it to keep this change mechanical. The null second argument and the copy of wfDrive.vfinishstate into VFinishState afterward stay as they are. The integer cast in the toolbar switch depends on the new enum's values matching what the base form passes as itemIndex, so that needs a look.

The other forms in QUADEDOR.Sal and QUADEDOR.SalPlan need the same renames, aliases and signature changes. A build of the whole solution is the first check. Beyond that, tests should pin a few behaviours. Refresh must call RetrieveMasterList. Save with a modified header must save only the header. Save with only modified lines must reach SaveDetailList with null arguments. Any pending header or line change must still trigger message "10742". Freeze and unfreeze must still write the returned finish state onto the order.